In the TriviaRacetrack intro, the special-animal highlight fires at the wrong moment. The clip that plays is the right one for the special animal's icon, but the highlight is timed by the player's seat. The highlight should land when that animal is named in its own clip.

In the intro, the loop walks triviaPlayerData and stops at the first player whose iconIndex is below 8. It sets audioSource.clip from specialIntroAnimalIcons[iconIndex], but it schedules HighlightSpecialAnimal with specialAnimalIntroTimings[i], where i is the loop position. The clip and the timing therefore come from different indexes. If the special animal is not in the matching slot, the highlight uses another clip's timing. If the player's position is at or past the end of the timings array, it probably throws. The fix is to index specialAnimalIntroTimings by the same iconIndex that picks the clip, and to update the comment to say both lookups are by icon.

One edge case still needs a look: specialAnimalIntroTimings must have an entry for every icon below 8. Nothing else here changes. Invoke still schedules the highlight, and CancelInvoke still drops it. A test should put a special icon at a player position that differs from its icon number and check that the highlight delay equals the timing entry for that icon.